The DOM view model's buy and sell order paths use differently named helpers for the same price adjustment. Buy paths call `MakeBuyPrice`, even though the method already takes an `OrderSide`. Sell paths call `FixPrice` and `FixPrices`. This makes the two sides hard to compare and suggests logic that differs by side. Both sides should go through one consistently named pair of helpers, with no change in which prices or order types are produced.

Today the buy flows get their prices from two overloads of `MakeBuyPrice`. The first takes a side, a stop price and `ref type` and returns the limit price; the forced-stop and stop-above-market paths use it. The second fills `placePrice`, `stopPrice` and `type` by ref from a base price; the non-forced path uses it. The sell flows and the market buy/sell flows do the same two jobs through `FixPrice` and `FixPrices`. Each call already passes `OrderSide` explicitly, so "Buy" in the name adds nothing and hides that both sides share one implementation. I'm giving the single-stop-price form one name, `CalculateOffsetStopPrice`, and the by-ref form another, `HandleTradingIndicatorUpdate`, then pointing every call site at them. I considered keeping side-specific wrappers, but the side argument makes them redundant. The second name is not an obvious fit for a price calculation, so I should check what it actually does before settling on it.

The arguments at each call stay exactly as they are, so the computed prices and order types should not change. The helper definitions live elsewhere and still need a look, to confirm the old pairs truly merge into these two. The comments that refer to the helpers by name, including the ones about the `stopPrice <= 0` check running after the helper, need the new name too. A test should pin down, for both sides, the price, stop price and type in the forced-stop and non-forced cases, plus the market buy and sell paths.